Several methods in the CopterCop enemy class use placeholder local names: `vector`, `vector2`, `a`, `normalized`, `num` and `flag`. These say nothing about what the values mean. That makes the spawning movement, the officer-down knockback and the small state-check helpers harder to read and review than they need to be. I'd like these locals to have descriptive names that state their role, such as direction to the spawn destination, local movement direction, flattened backward direction, or whether the cop is too far or too close. Behavior must stay exactly the same.

In `UpdateSpawning`, the offset from `tf.position` to `spawnDestination` is held in `vector`. The cop moves along its normalized direction while its squared magnitude exceeds 0.25, and the same value drives the speed falloff. The direction is then converted into local space and stored in `vector2`, whose x and z feed the `MovementXHash` and `MovementYHash` animator floats. Those names don't say that one is a world-space offset to the destination and the other is a local movement direction. I'll call them `toDestination` and `localMoveDir`. The existing comments on the 0.25 threshold and the speed formula stay correct, because they describe the math, not the names.

In the officer-down branch, `a` is `-player.tf.forward`. It goes to `DoJumpEffects`, and it is also projected onto the horizontal plane to give `normalized`. That flattened vector sets the player's rotation and the horizontal part of the velocity, scaled by `num`, which is `maxMoveSpeed * 1f`. I'll rename these to `backward`, `flatBackward` and `awaySpeed`. The name `normalized` is especially confusing because it matches the `.normalized` property right beside it. I'll leave `y` alone: it is the vertical component and reads fine next to `Vector3.up`. I'll also keep the `* 1f` multipliers as they are, because removing them belongs to a different change.

The four boolean helpers each use `flag`. `DieIfDead` checks `HP <= 0`, so it becomes `dead`. In `AttackIfInRangeAndAble` the flag starts as range-and-can-shoot and is then cleared if permission is denied or the attack is released. What it returns is whether an attack actually goes ahead, so `attacking` fits better than something like `inRange`. `MoveCloserIfNecessary` and `MoveBackIfNecessary` compare the squared flat distance against the squared max and min attack range, so they become `tooFar` and `tooClose`.

I could go further and collapse the double sqrMagnitude test in `UpdateSpawning` into an else branch, or inline the helpers' booleans. I won't. The two `if` statements, `> 0.25f` and `!(... > 0.25f)`, are worded so they read as exact complements. Changing control flow while renaming would mix two kinds of change and make the review harder. Every operator, constant and call order stays the same.

The main risk is shadowing or missing a reference. Each renamed local is scoped to its method or block, and every use has to be updated together. In `AttackIfInRangeAndAble` the flag is assigned in two separate branches, and both assignments have to be renamed. The new names must not collide with fields on `BasicEnemy` or `CopterCop`. `dead`, `attacking`, `tooFar`, `tooClose` and `backward` probably don't clash, but I'll check for that when I compile. Nothing outside this class should be affected, because only locals change.

A test should confirm behavior is unchanged. The spawning cop should still switch to ACTIVE once within 0.5 units of its destination. The officer-down knockback should still face the player away horizontally and set velocity to jump speed up plus max move speed backward. The helpers should return the same booleans and trigger the same state changes at the same distance thresholds.